States in the StateController can have begin and complete listeners that code subscribes to. A level designer, though, has no way to make a state call a method on the turret or vehicle it runs. A state also cannot tell the owning StateMachine which state it is in. States should be able to name a method to call when they start and when they complete, so entities like turrets react without extra wiring code.

Today BeginState marks the state active, resets its time and invokes stateBeginListeners. CompleteState deactivates it, invokes stateCompleteListeners, and loops by beginning the state again when loop is set and the index is still current. StateActionDetails is an empty serializable class, so the stateStart and stateComplete fields carry nothing. I'll give StateActionDetails a methodName and add a small helper that calls it with SendMessageUpwards and DontRequireReceiver. That way the method can live on the controller's object or on the entity above it, and a missing receiver is not an error. I'm choosing this over delegates because listeners already cover code subscribers, and a string name can be set per state in data. The helper skips a null action or an empty name. The start action runs after the begin listeners, and the complete action runs after the complete listeners but before a looping restart.

BeginState will also find the owning StateMachine and set CurrentAIStateMachineStateName to the state's name, guarding for none. Tests should pin down that a timed-out state calls its complete method, for example OnEnteringStateComplete on a turret. They should also check that the start method runs and that the machine's state name updates.